When a player enters the first floor of the Demon Tower in peace mode, the tower's activity panel on the left side of the screen stays empty. It should show the floor's kill ranking, with the player's own role name in the "my rank" area and the role ranked first in the list. Players expect to see their standing as soon as they arrive, and today they cannot.

The existing test walks through the whole peace-entrance flow. It clicks the floor's enter button, confirms with m_btnPeaceEntrance, and waits until the little map shows "Demon Tower, first floor". It then checks the floor label and that role.MapId is 3003. Nothing yet checks the left list window. The server probably doesn't tell the client the tower activity is open on that map, or doesn't send the kill list (the 1139 request and 1140 reply). Either way, ui_mainleftlistwindow never gets a mainleftlistwindow_demontower panel. The fix sits in the server-side handling, in files other than this test.

I'm extending the existing test rather than writing a new one, because the entry setup is costly and already in place. After the scene name appears, the test waits for myRankInfo/myName to equal role.Info.roleName. It then asserts that a rankList entry's myRank reads "1". That proves the reply carries the role itself, ranked, and not an empty list. Waiting on myName also covers the case where the panel opens before the data arrives. The test name should be changed to mention the kill list.